The type-registration helper in PawnMasteryMod uses meaningless local names such as `array`, `text` and `num`, so it takes effort to see what they hold. The same placeholder style appears elsewhere in the mod, for example a `flag` in the weapon-bonus capacity check. I want these locals given descriptive names, with no change in behaviour or log output.

RegisterTypesInGenTypes tries a few candidate private static field names on GenTypes until GetField returns something. Later it walks asm.GetTypes(), adds each type's short Name to the dictionary when it is missing, and also its FullName. For every short name added it bumps a counter, and that counter goes into the "[PawnMastery] Injected … types into GenTypes lookup." message. Nothing there is broken. The trouble is that `array`, `text` and `num` say nothing about their roles, and `new string[3] { … }` spells out a size the initializer already fixes. So I'm renaming them to `fieldNames`, `fieldName` and `count` and switching to the plain array initializer.

I'm keeping the logic exactly as it is: the same three field names in the same order, the same BindingFlags, the early break, the ContainsKey guards, and the counter counting only short-name insertions. Because of that last point, the log number could be smaller than the total of entries added, and I'm leaving that alone. In WeaponBonusEntry, `flag` becomes `found` in the same spirit. A test isn't really needed. A build plus a check that the log line reads the same should be enough.